This controller file carries using directives for namespaces it no longer needs: DALROTIA.TaxStar.SBZS.Interface.SBZS, DALROTIA.TaxStar.SBZS.Common.Configuration and DALROTIA.TaxStar.SBZS.Control.ZSSK. They clutter the file and tie it to assemblies it may not really depend on. Trim them so only real dependencies stay, with unchanged behaviour.

The file's header imports DALROTIA.TaxStar.SBZS.Interface.SBZS, DALROTIA.TaxStar.SBZS.Common.Configuration and DALROTIA.TaxStar.SBZS.Control.ZSSK. I believe nothing in the body uses them. This is part of a wider sweep over the DeclaredReport controllers and views, where several sibling files drop their own dead usings, including ZSSK and Interface.SBZS. Deleting directives changes no runtime behaviour. It only narrows what the compiler resolves against.

The risk is a type that really does come from one of these namespaces. The obvious candidates are something like a configuration type or a ZSSK helper. The Report.Configuration namespace is still imported, and I need to check that no simple name then resolves differently or turns ambiguous. I also need to check that no extension method depends on a removed namespace. The test is that the project compiles cleanly with no new ambiguity errors, and that the declared-report screens still open and work as before.